In the track builder's test-play mode, pressing Retry restarts the track, but the fresh round does not behave like a real one. The new ball is not tied to the new game, so shots may not count as strokes and sinking the ball may not finish the level. Retrying should give a fully working round, so builders can test their track again and again without leaving test mode.

The existing test enters track testing mode and checks the UI state, the exit button and the GameScript, then exits and checks that no BallScript remains. The Retry path in UIHelper (RetryTrackPlay) is never exercised. I suspect Retry builds a new GameScript and ball while something still points at the old game. That could be the ball, the power bar or the victory trigger, for example a reference cached at start-up. If so, strokes and completion go to an object that is being thrown away. I still need to check which of these caches it. The fix I prefer is to bind the play objects to whichever GameScript is current at retry time, rather than patching the test to reach into the old instance.

The test should drive a real shot end to end. It sets up a PowerBarController with a Slider and gives the ball prefab a SphereCollider, a Rigidbody with drag, a ballPower and an aiming object. It places a trigger "Hole" carrying a VictoryTrigger in the ball's path. It calls RetryTrackPlay, waits a little over a second so the old game is torn down and the new one is running, and only then looks up the GameScript. Firing at 0.9 power must give exactly one stroke on that instance and reach isLevelComplete within 3 seconds. After that, exiting test mode must still leave no ball behind.